Workflow.exe cannot open the admin screen: `admin` is not an accepted screen name. The admin form can remind a flow's current handlers by SMS, instant message or a pop-up box. Those reminders need to reach the handlers on this machine, even without an SMS gateway, so they can be tested.

The host class so far only answers queries for the forms, such as the product-owner lookup. It has nothing behind the three reminder events that frmAdmin raises. Once the launcher wires `admin` up, those events need handlers. There is no SMS gateway or IM server here, so I will route all three through the existing SendNotice. Each gets its own channel tag: "短信", "MessageQQ" and "Admins". That way the stored notices show which button was pressed, and I add no new tables or transports.

The argument shapes differ. Phone and message-box reminders receive the current handler, either a single jid or a "<@Many>a$b$" list. I strip the "<@Many>" marker and pass a fixed reminder text. The instant-message argument is a "::"-separated string whose fourth field is the recipient, so I take element 3 and store the whole string as the body. A short string would make that index fail, so its producer still needs a look. Tests should pin the recipient chosen in each case, the "<@Many>" stripping, and each channel tag.